In _st_upc_match_table, the locals for the expected bar width and the match tolerance are named tmp2 and tmp. Anyone reading the UPC table matching loop has to work out what each one means. Please give them descriptive names so the comparison against the measured runs reads clearly. Behaviour must stay exactly the same.

For each table entry i, the function walks four columns j. It loads upc_table[i*4+j] into tmp2 and scales it by iModuleSize to get the expected run width in pixels. It sets tmp to iModuleSize*0.4 + 0.5, which is the allowed deviation. A zero entry is skipped. If j+index reaches length, the loop stops. Otherwise IsClose compares the expected width with runs[j+index] using tmp as the margin, and a mismatch clears get_ch. So tmp2 is really a width and tmp is really a tolerance. I'll rename them to width and tolerance and touch nothing else except one redundant cast.

I'll keep every cast in the width and tolerance computations and the double-precision intermediate step exactly as they are, so float rounding doesn't change. I'll also drop the redundant (float) cast on the tolerance argument to IsClose, since it is already a float. Both names are local, so nothing outside the function changes. Any existing test over decoded UPC samples should give identical results before and after.